The ranged to-hit test in BattleRulesTests is unreliable. It compares near and far shots and then checks that movement lowers accuracy, but it never resets the shooter's and target's movement or shot state first, and the movement checks compare against the far shot. The test should start from a clean state and measure each penalty against a clear baseline.

Right now the test places the enemy 4 units ahead of the marksman, reads GetRangeToHit, then moves the enemy to 12 units and reads it again. It asserts far < near. After that it sets the marksman's lastMoveRate to Move, and later sets the enemy's to Run with lastMoveDistance 6. Each time it asserts the result is below far, even though the enemy is still at 12 units. Nothing resets lastMoveRate or shotsTaken on either unit beforehand. Whatever state earlier setup left behind probably leaks into both baseline numbers. The two movement asserts also mix a distance penalty into the result and then compare it to the far value, which is a weak check of the movement penalty alone.

I will set lastMoveRate to MoveRate.None on both units and shotsTaken to 0 before measuring anything. I will take the far reading first and then bring the enemy in to 2 units for the near reading, so the enemy stays close for the movement checks. Both movement asserts will then compare against near, which isolates the movement penalty at a fixed short range. The later seeded loop runs after these checks, and I still need to look at whether it depends on the enemy's final position.